The traffic controller script is hard to follow because several local names are misleading or generic. The array of nearest road nodes is called "two closest" even though four nodes are requested. The index into the pathfinding markers for the car-rain cloud is named as if it were a network variable. Loop variables are just "obj". There are also redundant casts and throwaway temporaries. I want the code to read clearly so future changes to lane positioning, node lookup and the storm effect are less error-prone. Runtime behaviour must stay exactly the same.

The script works, but several of its names work against the reader. In the node-finding routine, the result of `RRStaticFunctions.getClosestRoadNodes(roadNodeInfo, 4, iterationStart, iterationEnd)` is stored in `twoClosestRoadNodes`. That call asks for four nodes, and the later while loop runs to the array's full length looking for one node ahead of the bike and one behind. Anyone reading the name would assume exactly two entries and could misjudge the loop. I'll rename it `currentClosestRoadNodes` everywhere it is used: the lowest-index scan, `closestNodeToBike`, and the front/behind search. The nearby comment still says "two closest nodes", which is looser than the code, but I'm leaving comments alone this time.

The car-rain update has the same kind of problem. `cloudTargetNetworkVarIndex` is computed as `furthestVehicleSpawnLocationIndex - 50`, bounds-checked against `pathfindingMarkers.Count` and -1, and then used to index `pathfindingMarkers`. Nothing about it is a network variable, so `cloudTargetMarkerIndex` describes it honestly. The generic loop variables should say what they hold. The two lane-distance loops iterate `rightSideLanePositions` and `leftSideLanePositions`, so `lanePosition` fits. The spawn helper iterates `listOfAllActiveVehicles`, so `vehicle` fits. Before I rename, I need to check that no field or local named `lanePosition` or `vehicle` already exists in those scopes. A collision would either fail to compile or quietly shadow a member.

There are two small simplifications. `temporaryPathDirection3` exists only to be normalized into `currentHeading` on the next line. Folding the subtraction of `roadNodeInfo[lowestScore]` from `roadNodeInfo[lowestScore + 1]` straight into the `.normalized` call gives the same vector and removes a name that means nothing. The `(int)` casts on `GroundLayers` in `Physics.RaycastAll` and on `VehicleLayers` in `Physics.OverlapSphere` are probably redundant. If those fields are `LayerMask`, Unity converts them to int implicitly. If they are already ints, the cast does nothing. I'll confirm their declared types, and in either case the value passed is unchanged.

I'm deliberately not going further. It's tempting to pull the duplicated right/left lane loops into one helper, or to replace the `foreach` in the overlap check that returns true on its first element with a length test. Either would change structure in a pass that is meant to be about naming only. Keeping this to renames plus trivial inlining means anyone reviewing it can confirm equivalence by reading, without reasoning about control flow.

The edge cases are the behaviours that must survive untouched. The `lowestScore + 1` index is still not bounds-checked, so it is still only valid when the lowest node isn't the last in `roadNodeInfo`. I keep that expression as it is. The storm index check, `Count > index && -1 < index`, keeps its exact comparisons under the new name. The null checks in the lane loops still branch to the same else blocks. Every occurrence of each renamed identifier has to change together, because a missed one inside the while loop would not compile. Since these are locals and loop variables, nothing outside the file should need to change.

For verification, the project must build cleanly. A play-mode check should show that `RightLaneDistanceFromCenter` and `LeftLaneDistanceFromCenter` fill with the same values for a given track, and that `roadNodeInFrontOfBikeIndex`, `roadNodeBehindBikeIndex` and `currentHeading` match what they were before for the same bike position. The proximity raycast and overlap should still detect vehicles against the same layers, and the rain cloud should still track the marker 50 behind the furthest spawn point.